The consecutive-trick bonus in trampoline scoring is awarded to every trick, including the first one and tricks done long after the previous one. Only a trick performed within two seconds of the previous trick should earn the consecutive bonus.

Right now OnTrickPerfromed sets isConsecutive to true and restarts the CancleIsConsecutive timer before it computes the scores. The consecutive check therefore always sees true, and the 2 s window never affects the trick being scored. The fix is to move the set-and-restart after difficultyScore is updated and before lastMoveType is stored. That way the check reflects whether the previous trick's timer is still running. I keep the flag and the Invoke mechanism instead of switching to comparing timestamps, because the other score managers use the same pattern and get the same reordering.

The edge cases are the very first trick and a trick done after the timer has cleared the flag. Both should score no consecutive value. Whatever lastMoveType holds at start probably also matters for the first trick, and that is worth a look. A test should check that a first trick gets only its basic and repetition value, a second trick within 2 s gets the consecutive value, and one after 2 s does not. Worked score examples in comments elsewhere drop the bonus accordingly.